Dialog result codes are inconsistent across the scheduling forms. This template helper dialog reports "nothing happened" with one value and "saved" with another, while sibling dialogs use Cancel/OK/Yes, so callers check values the dialog never returns. The template dialog should start out reporting "no change" and report "data modified" after a save or a template switch that refreshes the helper list, using the same two values as every other dialog. Its name-search and list-cycling behaviour should call the shared static form helpers, as the other schedule forms do, and behave exactly as it does today.

This dialog manages the helpers attached to a schedule template. Its constructor sets EndCode to FormResult.None. The save path sets EndCode to FormResult.Updated along with DialogResult.OK. The template-selection handler uses a local sts: it is None when the chosen template's client is a special schedule (IsSpScd). Otherwise it is assigned in a branch I still need to read, and when sts is anything other than None the booking helpers are refetched, the list is refreshed, and EndCode becomes Updated. Other dialogs use Cancel, OK or Yes for the same meanings. A caller that checks for OK, for example, never matches this form, or matches the wrong thing.

The fix is to use one pair of meanings everywhere: Invalid for "nothing to act on" and DataMod for "data changed, refresh". Here that means the constructor default, the IsSpScd branch, the refresh guard and both success points. The sts guard is the delicate part. It compares against the "no change" value, so whatever the else branch assigns must also come from the new pair. If a called dialog still returned an old Cancel-style value, the guard would fire on a cancel and refresh for nothing. I'll check that branch's source against the unified enum.

The Jump and HlpList handlers call JumpHelper, SearchSetTanto, CycleJump and CycleList through this, like extension or instance methods. The other forms already call PeldevexForm.SetJumpAndList statically, so I'll call these as PeldevexForm.X with the same arguments, including the bool flags for SearchSetTanto and the Keys.Up direction. I won't add local wrappers or keep the instance style. The behaviour should stay the same: when the search fails, btnAdd is disabled and HlpList shows ヘルパー無し. The constructor still calls this.InitPeldevexForm(), while other forms use PeldevexForm.InitPeldevexForm(this). I'll leave that call alone here, but it probably deserves a look for consistency.

Outside this file, every caller that opens this dialog and reads EndCode has to compare against DataMod instead of Updated. Any code still using None, Updated, Cancel, OK or Yes will fail to compile once those enum members are gone. That is useful, because the compiler will list the places left to convert. The calendar forms are already moving to DataMod and Invalid, which supports this approach.

A test should check four things. Opening and closing without action leaves EndCode Invalid. Adding helpers and saving yields DataMod with DialogResult OK. Picking a template whose client IsSpScd neither refreshes the helper list nor changes EndCode. Picking a normal template refreshes the list and sets DataMod. The keyboard cases also need coverage: Up and Down cycling in Jump and HlpList, and Enter on HlpList with an unknown name, should match the current behaviour.